The image library that CubeMapper and VRMediaFile use has been moved to a newer release, and the project no longer builds against it. Image sizes, tile and resize arguments, pixel channel counts and read-settings dimensions are now unsigned, and pixel access has become typed by channel value. The panorama cube mapping (stereo auto-detection, tiling, preview generation and face writing) and the picture thumbnail code should compile and behave exactly as before, so that equirectangular pictures still turn into six cube faces and previews still appear.

CubeMapper reads a panorama into an IMagickImage, keeps its width and height in the int fields _sourceImageWidth and _sourceImageHeight, and may crop it into halves to compare eye images for side-by-side or top-bottom detection. It then crops it into one or two tiles, resizes a clone to _previewWidth by _previewHeight for a base64 JPEG preview, and pulls the raw pixels through GetPixels so they go into a PictureData. When it writes the faces back, it fills a read-settings object with the face width, height and an Rgb or Rgba format. All of this uses signed ints in the places where the updated library now wants or returns uint. The pixel collection interface now also takes a type parameter.

The fix is to bridge signed and unsigned at the library boundary. I do not want to push uint through the class. The fields, PictureData's constructor, the thread handshake on _channels and the face arithmetic all stay int, and changing them would ripple into the face calculation and into VRMediaFile for no gain. So I cast image.Width, image.Height, imageTile's size and pixelCollection.Channels down to int where they are read. I cast halfWidth, halfHeight, the source size and the preview size up to uint when they go into CropToTiles and Resize. The settings' Width and Height become uint casts of the stored face size. The pixel collection becomes IPixelCollection<byte>, which matches the byte-per-channel data PictureData already takes from GetValues.

The casts are only sound if the values stay in range. The half sizes come from halving the source size. The source size comes from the image itself. The preview size is a configured dimension and is probably positive. None of these should ever be negative, so the uint casts do not wrap. Going the other way, an image large enough to overflow int when its uint size is narrowed is far beyond what a panorama here would be. The Channels < 4 check for choosing Rgb or Rgba stays as it is.

The same migration is needed elsewhere. VRMediaFile's thumbnail path reads previewImage and sourceImage sizes into int fields and builds crop geometries and resizes from float sizes, so those need the same casts. Any other caller of these library calls probably needs a look too.

A test should pin down the full cube mapping path against the new library. It should write a small gradient equirectangular JPEG, run StartCubeMapCalculation on a CubeMapper component, wait for FinishAction and check that all six faces come out at the expected size. That covers the tiling, the pixel extraction with its channel count, and the settings used to write each face back. The VRMediaFile tests should likewise confirm that pictures are still recognised and thumbnailed.